The achievements share tests point the game at the local score server by writing the host-map environment variable directly, and they restore the old value by hand in Dispose. I want this test class to use the shared test helper for host redirection. That way the variable name, the mapping format and the restore logic are not duplicated here.

Today AchievementsShareTests keeps a HostMap constant naming the environment variable. At construction it captures the previous value, then sets the variable to a hand-built mapping of "scores.example" to 127.0.0.1 and the fixture's port. Dispose writes the captured value back. That means this class knows the variable name, the exact mapping syntax and the restore dance. Any change to any of them has to be repeated in every test class that does the same thing.

The project probably already has a ScoreHost helper that owns this. I'll hold one in a field, call _host.At(server.Port) in the constructor and _host.Dispose() in Dispose. I still need to check that ScoreHost captures the prior value when it is created and restores it on dispose, including the case where the variable was unset. Otherwise tests that run after this class could inherit a stale mapping. No other code needs to change. The existing achievement tests should keep passing against the fixture's port, and that confirms the redirection still works.